Deleting an attachment removes its database record but probably leaves the uploaded file on the server. Looking up a single attachment by ID also does not bring back its type information. Deletion should also remove the stored file, and lookup by ID should return a complete attachment.

GetById queries Context.Attachments by ID without including the AttachmentTypes navigation. When the DAL object is mapped to the domain object, that relation is probably not loaded, so type data is missing or the mapping fails. Adding Include("AttachmentTypes") to the query loads it eagerly. This fits the ObjectContext style this code already uses. The delete method builds the server path from Path and EntityID joined with a backslash, then an underscore and Name, before calling Server.MapPath. Stored paths look like virtual paths such as "~/Attachments", so a backslash separator probably makes MapPath resolve to the wrong place. File.Exists then returns false and the file is left behind. Using "/" matches the path format MapPath expects.

The test should save an attachment and check that GetById returns it with the right Name. It should then write a file at MapPath("~/Attachments/1_" + name) and check that after DeleteAttachmentById the record is gone and the file no longer exists.